In the projectile script, the trigger callback's parameter is named `collision` even though it receives a `Collider`, not a `Collision`. That misleads readers about which Unity event this is and what data is available. The name should say what the value actually is, with no change in behaviour.

`OnTriggerEnter` takes a `Collider`, but its parameter is called `collision`. That reads like the `Collision` object passed to `OnCollisionEnter`, which carries contact points and relative velocity that a trigger never gets. The body checks that the other object is on layer 10 and tagged "Bee" or "Ghost". If so, it calls `ExecuteCommand("Dizzy", null)` on that object's `CallaNixObject`, plays the `ProjectileHitEnemy` sound and destroys the projectile. None of that depends on the name.

I'm renaming the parameter to `other`, which is what Unity's own signature uses. Unity finds the message by method name and argument type, so the rename can't affect dispatch. Every use sits inside this method and there are no named-argument callers, so nothing else needs to change. The rest of the method past these lines should still be checked for any leftover reference to the old name. I'm leaving the hard-coded layer number and tag comparisons alone; that's a separate cleanup. A play test only needs to confirm that a projectile hitting a Bee or Ghost still makes it dizzy, plays the sound and is destroyed.